The "suppress all" and "no suppression" retrieve buttons do not control options 41, 42 and 43 on the active sheet. While these retrieves run, the column missing and zero settings (41 and 42) do not take the value the button intends: on for suppress-all, off for no-suppression. Afterwards the sheet's earlier values are not reliably put back. Both buttons should apply all of their suppression options to the retrieve and then return the sheet to exactly the state it was in before. Otherwise users get column results that don't match the button they pressed.

Both button handlers follow the same pattern. They switch a set of options on the active sheet (6, 7, 9, 41, 42, 43) to true for suppress-all or false for no-suppression. Then they call Ribbon1.HypRetrieve on the sheet name, and once the retrieve is done they write the saved values back. For 6, 7 and 9 the saved values come from retvalZero, retvalMissing and similar. For 41 to 43 they come from rowIndndentLevelValue, colIndndentLevelValue and metaIndndentLevelValue, whose names are unclear. Every one of these writes goes through Ribbon1.HypSetSheetOption(ActiveSheet, id, value).

The trouble is with 41, 42 and 43. They are probably not sheet options in the sense HypSetSheetOption handles. Writing them that way most likely has no effect, so the retrieve runs with whatever column settings the user already had. The restore step then "restores" values that were never changed. Options 6, 7 and 9 behave correctly, which points to the ids rather than the handler flow. Ribbon1.HypSetOption takes an option id, a value and a sheet. It is the call that addresses these options for a given sheet, and reading them back is done per sheet by option id, as AddIn.Option(41, "Sheet1") does.

I will switch only the 41–43 writes to HypSetOption(id, value, ActiveSheet), in both the setup and restore blocks of both handlers. Options 6, 7 and 9 stay on HypSetSheetOption because they already work. Rewriting them too would widen the change for no benefit. I considered routing every id through one call, but I don't know that HypSetOption covers 6, 7 and 9 the same way, so I won't risk it. The order of arguments differs between the two methods: id and value first, sheet last. I need to watch that in each of the twelve calls. The restore still casts the saved object values to bool, so if those readings can be null or non-boolean, that needs a look where they are captured.

The test needs to watch the options while the retrieve is in progress. An easy way is to stay disconnected. The retrieve then fails and shows an error dialog while the temporary options are still in force. The dialog callback can read options 41 and 42 for Sheet1 and then close the form. For suppress-all they should both be true, and for no-suppression both false. The test should first set the ribbon's column-missing and column-zero checkboxes to differing values. Then the check after connecting and running both buttons can show that 41 and 42 come back to those earlier, differing values rather than to whatever the button forced. The existing assertions on sheet options 6 and 7 should still hold. Because Connect now comes after the dialog checks, the test name should describe both the retrieve-time options and the restore.

Option 43 follows the same path but has no checkbox in this test. I'll rely on the two column ids to prove the mechanism and keep 43 consistent with them in the code.